The smoke and bubble particles spawned in AdvanceTicks choose their random animation phase from the column count of the Shadow sprite sheet. That count describes how the sheet is laid out, not how many distinct shadow variants it holds. So the phase can probably land outside the usable range or skip variants. Particles should pick their phase from the real number of Shadow variants, so every spawned puff or bubble draws a valid, varied frame whatever the sheet's layout.

Right now there are three spawn sites in AdvanceTicks that set Phase to TrigLookup.RandomWithSign(Shadow.Columns). One is the rising smoke with negative VelocityY. One is the falling smoke that starts offset by -72 in Y. The third is the loop that makes three bubbles. Each site uses the same bound. Columns only matches the number of variants when the sheet is a single row. If the sheet wraps onto more rows, or has padding cells, the phase range is wrong. The draw code that later uses Phase as a cell index then either misses variants or indexes cells that are not real ones.

The fix is to bound the random phase by Shadow.VariantCount at all three sites and leave the rest of each spawn (position, velocity, Size, MaxAge) as it is. I don't want to hard-code a number or work out rows × columns here. The sheet is the thing that knows how many variants it has, and the same change is being made elsewhere: for TextureFrame11, Columns is being replaced by FrameCount or another frame-count property. I keep calling RandomWithSign the same way, so whatever range that helper produces for a given bound stays the same. Only the bound changes.

Edge cases still need a look. If VariantCount can be zero before the sheet loads, RandomWithSign(0) may misbehave. I also need to confirm how the draw path turns Phase into a cell. A test should spawn many smoke and bubble particles and check two things: every Phase stays within the range RandomWithSign gives for a bound of VariantCount, and all variants show up over enough samples.